The tag validation loop in the report editor's line-by-line check names its locals `enumerator2` and `textEGini`. These names say nothing about what the variables hold, so the loop is hard to follow when someone has to trace why a tag error lands on a given line and column. I want the locals renamed so each name says what it holds: the enumerator over a single word, and the editor reference built for a bad tag. Behaviour, reported positions and error messages must stay exactly as they are. This is part of a wider cleanup of unclear local names across the editor.

Right now each line is turned into words by replacing carriage returns and tabs with spaces and splitting on spaces. For every word a `TagEnumerator` is created over the trimmed word, and the one from the previous word is disposed first. The loop walks the tags, and for any tag whose `ErrorCode.Key` is not `EnumTagStringErrors.NoError` it builds a `ReportEditorReference` at `lineNumber`, column `Position + 1`, with the `TagFull` length and the tag text stripped of '@'. It adds a `MessageData` and sets `retorno` to false. After the loop the last enumerator is disposed. The variable names `enumerator2` and `textEGini` hide all of this. The "2" suggests an outer enumerator elsewhere in the method, and "textEGini" is unclear.

I'll rename them to `wordEnumerator` and `tagReference`, because the enumerator is scoped to one word and the reference points at one tag. I'm deliberately not restructuring the dispose pattern into a `using` block or a foreach, even though the code invites it. Doing that would change lifetimes and the final `Dispose` call, and this should be a pure rename. That also means an existing quirk stays as it is: if `content` were ever empty, the final `wordEnumerator.Dispose()` would hit a null. `Split` probably always yields at least one element, so I'll leave that alone and not widen the scope. `retorno` and `errors` keep their names here.

The other places in this cleanup, the data grid and table naming and the `SelectDocPropertiesHandler` add/remove loops, get the same kind of rename and nothing else. For a test, validating a document with a bad tag at a known line and word should produce the same message text, line, column, length and tag text before and after the rename.